The business form model only lists entity properties that are persistent columns. Any other kind of property on the synced entity is skipped when the property list is built. It is also ignored when it is added later through the entity's property list change notifications. Form designers therefore cannot see or configure those properties at all. Every property of the entity should appear in the business form. Length and scale should still be editable for properties that have no column behind them, and they should be kept with the form's own settings.

Right now BizPropertyInfo wraps an IPersistentPropertyInfo. Its Length and Scale simply read and write the column length and scale on that target. The entity side agrees with this. When the entity is synced it keeps only Properties.OfType<IPersistentPropertyInfo>(). The ListChanged handler only inserts a new wrapper when the new value is an IPersistentPropertyInfo. So anything else an entity exposes, such as a non-persisted property, is filtered out before the form ever sees it. The cause is simply that the wrapper's type is tied to the persistent interface.

I'll widen the target to IPropertyInfo in the field, the constructor and the TargetProperty accessor. The sync loop and the change handler then take every property. Only Length and Scale depend on the persistent interface. I could drop them for non-persistent targets, but that would make the form behave unevenly. Instead, each accessor tries a cast to IPersistentPropertyInfo. On success it uses the column values exactly as it does today. Otherwise it falls back to the wrapper's own key/value store through the existing Get/Set, under the keys "Length" and "Scale". That needs a small integer parser next to the existing bool and enum helpers. A missing or unparsable stored value gives 0, the same as a fresh default. Persistent properties keep their current behaviour, so existing forms should not change.

Other callers of TargetProperty that expected the persistent type will no longer compile as they are, and they need a look. The old-value lookup in the ListChanged handler compares by reference, so it still works across both kinds. Tests should cover three things. First, a mixed entity yields one form property per entity property, in order. Second, adding a non-persistent property later inserts a wrapper. Third, Length and Scale on a persistent target still write through to the column, while on a non-persistent target they round-trip through the stored value and default to 0.